The main window's property-changed handler refers to the view model's property names through a using alias, `SettingsViewModel`, which really points at `WorldWatch.App.MainWindowViewModel`. Someone reading the handler reasonably assumes a separate settings view model exists and goes looking for it. The file should name the real type everywhere so the code says what it means. Nothing about which property changes trigger which UI refresh should change. The dispatch to the title, section buttons, selector buttons, clock city selection and window layout refreshes must stay the same.

Near the top, the file declares `using SettingsViewModel = WorldWatch.App.MainWindowViewModel;`. The property-changed handler in `MainWindow` uses that alias in every `nameof` check but one. It compares `e.PropertyName` against names such as `WindowTitle`, `SelectedSection`, `IsJapaneseLanguage`, the risk display flags, the window size and mode flags, and the many placement text and selection properties. Based on those comparisons it calls `ApplyWindowText`, `ApplySectionButtonStates`, `ApplySelectorButtonStates`, `RequestClockCitySelectionRender`, or the window layout branch. The alias works, but it suggests a settings-specific view model that isn't there. One line in the handler also uses `nameof(ViewModel.ClockSectionVisibility)`, so two spellings of the same type sit side by side.

The fix is to remove the alias and write `MainWindowViewModel` directly. The file already lives in `namespace WorldWatch.App`, which probably means the type resolves without a new using. I still need to confirm that no other `MainWindowViewModel` is in scope from the imported namespaces (`WorldWatch.Diagnostics`, `WorldWatch.Settings`, `WorldWatch.Data`, and the rest), because that would make the plain name ambiguous. The alias may once have existed for exactly that reason, so the build will tell me.

I could instead switch everything to `nameof(ViewModel.X)`, which is what the comment near the clock section check describes. The comment explains that `nameof` yields only the final identifier, so the instance-based form matches the same string. Going that way would rewrite every condition into a different form and would depend on the `ViewModel` property's declared type. Keeping the static type-qualified form and only renaming the qualifier keeps each line's meaning plainly unchanged. I will leave the one existing `ViewModel.ClockSectionVisibility` check as it is, and only update the comment so it names `MainWindowViewModel` instead of the alias it used to refer to.

Because `nameof` produces the same bare identifier whatever the qualifier is, every string compared at runtime stays identical. This is a purely compile-time rename. The real risk is a typo or a dropped condition while editing these long `||` chains. I have to keep every property in each group, including the duplicates that appear in more than one block, such as `IsJapaneseLanguage`, `IsEnglishLanguage`, `IsLimitedMode`, `IsSmallWindowSizeMode` and `SelectedSection`, because each block triggers a different refresh. The order of the checks and the separate `if` statements must stay as they are, so one change can still fire several refreshes.

Other parts of this file outside the handler might also use `SettingsViewModel`. Once the alias is gone, any remaining use fails to compile, so the build finds them all and each one becomes `MainWindowViewModel`. No other file should depend on the alias, since a using alias only applies to the file that declares it.

No new behaviour needs testing. A useful check is that the project builds with no leftover alias references, and that raising `PropertyChanged` for one property from each group still calls the matching refresh. For example, `WindowTitle` should update the window text, `IsRiskDisplayNone` the selector buttons, `ClockCitiesSelectionCountText` the city selection render, and `FxWindowPlacementText` the layout branch. If such handler tests already exist, they should pass unchanged.